Up_TurnCard's Update computes values that are never used: a camera-to-card distance at the top of every frame, and a touch delta inside the touch handling. They add clutter and likely compiler warnings. Remove them and leave the card-turning behaviour unchanged.

At the start of Update, the code computes `test`, the absolute z-distance between Camera.main and usedUpCards[0], and never reads it. This costs a Camera.main lookup every frame. It also throws if usedUpCards is empty or its first entry is missing, before the loop over usedUpCards.Length could safely do nothing. Inside the touch branch, after usedUpCards is refilled from listOfCards with id_01, id_02 and id_03, `deltaPosition` is read from Input.GetTouch(0) and then dropped. Neither local feeds any later logic, so I delete both. I keep the card assignments and the Ended-phase check exactly as they are.

I am not replacing either value with a field or hooking it into anything, because nothing here shows a use for it. Related files get the same kind of cleanup: redundant Texture casts and int casts on enum comparisons go away. A test should confirm that card selection and flipping behave as before under touch input.